The foreign-key warning for table schedules no longer builds, because it still reads its title and content text from `ResourceStrings` as method calls. The warning should keep working as it does now. It is raised when schedule rows have null foreign-key columns, and it tells the modeller which table, schedule, element path and keys are affected.

Right now the null-foreign-key branch calls `ResourceStrings.WarningTableScheduleForeignKeyNoRefContent()` to get a format string. It fills that with the table name, the schedule name, the run space's display path and the FK names joined by newlines, then passes `WarningTableScheduleForeignKeyNoRefTitle()` as the title to `runtimeWarningHandler`. These two warning strings are now exposed on `ResourceStrings` as properties, not methods, so the call syntax breaks. Other spots that use warning resources, such as the container's negative-limit warning, are moving the same way. I only need to drop the parentheses on both accesses. I'll leave the format arguments, the per-schedule `RuntimeWarning` id built from `"WARN_TABLE_SCHEDULE_FOREIGN_KEY_" + name`, and the empty trailing argument untouched, so each schedule still raises its own warning.

I shouldn't touch other `ResourceStrings` members in this file unless they also became properties. `ErrorNegativeValueException()` is still called as a method elsewhere, so I'll only change the ones that fail to compile. A test should check that a schedule with an unreferenced foreign key still raises this warning. It should pin down the id that includes the schedule name, the expected title, and a message listing every null FK name on its own line.